Exception messages are built by rewriting each resource string's named placeholders into numbered ones by a regular expression on every call. Arguments then bind by order of first appearance, not by intent. Messages should format directly from their resource text, predictably and without that work.

Right now `Format` looks up the resource string and runs a regex over every `{word}` token. It gives each distinct name an index by first appearance and then calls `string.Format` on the rewritten text. This is a new regex pass and list on every message. Argument binding also hides in the wording, so reordering a sentence or reusing a name silently changes which argument goes where. A placeholder with a format specifier, or any token the `\w+` pattern misses, passes through unmapped and probably throws at `string.Format`.

I will have `Format` call `string.Format` on the resource text directly. That means every resource string that `Format` reads must use numbered placeholders in the same order the callers pass arguments. I still need to check each of those strings, and any logging templates that share the resource, so none keeps named tokens. A test should format each such message and confirm that every argument ends up in its intended slot.